Every quantity window (application, component, image and include) has its own copy of the Mono workaround that copies the typed digits into the NumericUpDown's Value before it is read. The copies are identical and can drift apart. The workaround should live in one shared place. Behaviour should stay exactly as it is today.

Under Mono, inside a KeyDown-driven add or in the Leave handler, TXT_QTD.Value does not yet reflect the digits typed in the box. Each form therefore sets Value to Math.Min(Tr.TransformaInteger(Text), Maximum) before reading it. This form does that twice: once in the add routine, right before computing qtd_pedido, and once in TXT_QTD_Leave, before the multiple-of-Increment check. Frm_componente, frm_imagem and Frm_incluir carry the same line and the same comment. I'll put the assignment in a shared helper on Tr, which already owns TransformaInteger and other pt-BR helpers. Each call site then becomes a single call that takes the box. I could make a NumericUpDown subclass instead, but that would mean touching every designer file, so a static helper is the lighter move.

The helper must keep the exact semantics. It clamps only against Maximum, as today, and setting Value still raises ValueChanged, which frm_imagem relies on to reach the order. The explanatory comment moves onto the helper. A test should pin down a few cases. Typed text above Maximum must clamp to Maximum. Text that is not yet committed must land in Value. A non-multiple of Increment must still trigger the reset in Leave.